Test names across the suites carry ordinal prefixes such as Job01_ through Job30_. They say nothing about behaviour, and some are reused: several component tests all start with Job30_. Some tests already go without a prefix, so the naming is mixed. The prefixes should go, leaving each test named only for what it checks. Separately, the test of a remote config request that gets no answer points at a hard-coded local address. It should use an address that is reliably unanswered, so the test does not depend on what happens to be listening on that machine.

In the hub tests each [Fact] starts with a JobNN_ prefix followed by a readable description, for example Job01_StartShowsTheGameList or Job04_PayOrdersAndSuccessHidesThePayButton. The theory RemoteConfigWithoutAConfigOrAnswerChangesNothing has no prefix, so the file is already inconsistent. The other suites have the same pattern: the event, other, fall-ball and component tests are numbered up to Job30. The component tests reuse Job30_ for many different tests, so the number cannot even serve as an identifier. The descriptive part of each name is good enough to stand alone, so I strip the prefix and keep the rest unchanged.

I considered renumbering so the prefixes are unique, but that keeps noise that has to be maintained every time a test is added or moved. Test runners already sort and filter by class and method name, so the numbers add nothing. I also need to check that no runner filter, script or trait refers to the old Job names, because those would stop matching. I should also confirm that dropping the prefix does not create two methods with the same name in one class. The remaining names look distinct, but that is cheap to verify.

The null case of RemoteConfigWithoutAConfigOrAnswerChangesNothing maps the push service to a fixed loopback port, on the assumption that nothing answers there. That holds on most machines but is not guaranteed, and a listener on that port would quietly change what the test covers. I route that case through FreeUrl() from the harness instead. It probably yields an address with no listener behind it; I need to check its definition, or add it to Harness if it is not there yet. The case where a reply is given keeps using Serve with a fresh list, as before.

No behaviour under test changes. The assertions stay the same, for example the page order 0, 1, 2, 3, 4, 6, 7 when no usable config arrives. What the suite should still pin down is that every renamed test is discovered and passes. The no-answer case should still leave the default list in place, whatever else is running on the machine.